Several service calls in the main form set up their Gumruk web service client the same way, each with its own copy of the code. That code reads the system proxy, logs a failure to read it, and sets the program's time-out. The copies can drift apart. Every call should be prepared the same way, and the existing behaviour should stay as it is.

In the handler that calls IslemdeKalmisGeciciNumaraSil, I create a GumrukWS, then try to assign WebProxy.GetDefaultProxy() to its Proxy. If that throws, I write "Hata: Explorer porxy ayarları okunamadı!" in red to the console and go on with no proxy set. Last, I set Timeout from DM1.ServiceTimeOut. The IslemSonucGetir4 path repeats the same steps, using gumruk2.GumrukWS. The form already has ServisHazirla, which takes a SoapHttpClientProtocol and does this setup. Its summary currently names this handler as the model, so I can replace the inline block with a call to it.

I am not folding client creation into the helper. The two call sites use different generated client types, and taking the base SoapHttpClientProtocol covers both. The edge case to keep is the swallowed proxy failure: the call must still go ahead, and ServisHazirla's summary should say so instead of pointing at one handler. The helper's body, including its message text, still needs a look to confirm it matches. A test should check that the time-out equals DM1.ServiceTimeOut, and that a proxy-read failure only logs and does not stop the call.